Each time the element type in the picker changes, the part sketch loads a new image and the old one is never freed, so images pile up as the user browses types. Separately, one element type with a Cm stiffness input also opens inputs for an added-mass position l and mass m, although it carries no added mass. Only types with an added mass ("príd. hmota") should offer l and m, and the calculation should not use those values for other types.

The handler for Index_Picker switches on SelectedIndex. Every case but the default assigns Constructor_partsketch.Image from Image.FromFile and replaces the old bitmap without disposing it, as the comment already admits. I could add a dispose call to each case, but that repeats the same line in every branch. Instead I keep a reference to the current image before the switch and dispose it afterwards. The dispose only runs when the PictureBox now holds a different object. That matters for the default branch, which sets no image, so the displayed one must survive. On the first load the previous image may be null, so the call has to be null-conditional. I also update the comment so it no longer says the old image is left undisposed.

The case that sets Cm in N/m currently enables Con_prop_4 as l in mm and Con_prop_5 as m in kg. That type has no added mass, so those two inputs should be disabled and cleared, with "---" labels, like every other unused input. The solver also has to change. It currently reads l and m from P4 and P5 for index 9 and index 12. I'm inferring that index 12 is this case, so it should drop out of that condition, leaving index 9. Otherwise stale or leftover values could add a phantom mass.

The form test should walk every picker item and check three things. The replaced sketch must be disposed, so reading its Width throws an ArgumentException. No label may be left empty or keep a designer name. A label reading "l" must appear exactly when the item text contains "príd".